When this configuration tool runs under Mono, numeric fields shown in masked text boxes come up blank or get wiped. This happens to the PPR field, the input frequency fields, the display fields, the process and totalizer factors, and the chronometer offset. A value read from the device, or one the user has just typed, disappears as soon as the field's mask is applied again, even when the mask has not changed. The fields need to keep and show their values on Mono just as they do on .NET, so users can see and edit what the device reports.

Today the form sets the Mask property of several MaskedTextBox controls from its TextChanged handlers. The PPR field always gets "00000". Mask_Inp picks a mask for maskedTextBox_FrecInp and maskedTextBox_FrecInp2 from decInp, or uses "000.0" when modotac is "2". A matching method picks a mask for maskedTextBox_Display and maskedTextBox_Display2 from decDsp, with zero to four decimals. On .NET, setting a mask that is already in place is harmless. Mono's MaskedTextBox instead clears its text every time Mask is assigned, even to the same string. So each time a handler runs, the text in that box is dropped. That is probably also why the user's input vanishes as they type.

My fix keeps the mask logic as it is and stops the pointless assignments. I will add a small static helper, Mascara, that takes the box and the wanted mask. It writes Mask only when the current mask is different. Every direct assignment in the PPR handler, Mask_Inp and the display method will go through it.

I could have saved the text before the assignment and restored it after. But setting Text from inside a handler that runs on TextChanged risks re-entry, and the old text may not fit the new mask anyway. Skipping no-op assignments is simpler and removes the cause. It leaves behaviour unchanged for real mask changes, where losing the text is probably acceptable, since the decimal layout changes too. I will add a comment to the helper explaining the Mono quirk, so nobody "simplifies" it back.

The load code has a related problem. When the configuration buffer is read, maskedTextBox_FactorCont, maskedTextBox_FacTot, maskedTextBox_OffsetCron and maskedTextBox_FacTotFrec get their Text first and their Mask after, chosen by the decimal or scale switch. On Mono that order wipes the value that was just loaded. Those fields set the mask only once per load, so a guard is not needed there. I will move each Text assignment below its switch, with a comment saying why. The int.Parse calls and the numericUpDown updates stay where they are.

A test should run under Mono and load a configuration with non-zero decimals. It should check that the factor, totalizer factor, chronometer offset and frequency totalizer factor show the buffer values. Typing into the PPR, input and display boxes should keep the text. It should also check that changing the decimal count still switches the mask, for example moving decDsp from 2 to 3 gives "00.000". The same run on .NET should show no difference.